The T4 directive that exposes "Params" to sample-model templates only works with the .NET Core generator's ProcessingParams type. We now need a .NET Framework generator that has its own ProcessingParams class in another namespace but runs the same templates through the same machinery. Its templates must be able to read their parameters through this same directive, without duplicating the directive processor for each generator version.

Today ProcessDirective emits a private field "Params" whose declared type and cast are both typeof(ProcessingParams). That is the class in GalsaZa.WebDAV.Server.NetCoreSampleGenerator5_1_3321. GetImportsForProcessingRun also hard-codes that namespace. The field initializer reads CallContext.LogicalGetData("Params"). When the .NET Framework TemplateProcessor stores its own GalsaZa.WebDav.Server.SampleGenerator4_5_3120.ProcessingParams there, the generated template class casts it to the wrong type and fails. The template also could not see the properties that only the Framework params have.

The directive runs inside the processing run started by ProcessWithParams, and the params object is already in CallContext. So I can take the type from the object itself: a private static ParamsType that returns CallContext.LogicalGetData("Params").GetType(). I use it for the field type, for the cast, and for the import namespace. I could add a type argument to the directive, or subclass the processor per generator. But each template would then have to name its generator, and the directive's whole job is to be shared. Reading the runtime type keeps templates unchanged.

The catch is that the old doc comment says the field is null unless ProcessTemplate set it. With this approach, a directive processed with nothing stored would hit GetType on null. So the directive now depends on the run always going through ProcessWithParams, and I'll update the comment to say that. The .NET Framework generator's test should generate both web-application and listener projects and check the values the templates write from Params, such as License, DASL and the namespace. Existing .NET Core generator tests should keep passing.